The small setup configurator does not really set up the machines yet. Loading a database finds no remote machines, so none can be selected. Applying writes only to the database and never sends the new database, workgroup, port or IPDrive settings to the machines. "Close connection" only tells our own listeners, not the machines. The summary page never lists a problem because the check always passes. I want loading to find the machines on the network and preselect those in our workgroup. Apply should push the flagged changes to the selected machines, and the summary should show real configuration warnings.

Today LoadConfiguration builds the small config from the database and copies the stored m_WorkgroupName into it, but it never fills RemoteClients or SelectedRemoteClients. SaveDbInformation writes users, targets, XML units and layout links, then keeps the workgroup name, and does nothing for the machines. CloseConnectionToServer loops over the selected clients and raises m_eCloseConnectionToServer for each one without contacting any of them. GetWarnings only swaps a null Warnings for an empty list and returns true for any non-null config. Dispose is empty.

The cause is that no remote installer server runs in this logic, so there is nothing that discovers the machines or talks to them. I plan to start one lazily from LoadConfiguration, and only once. It reads the network settings of the chosen database through the net configuration logic, builds a server on LocalIP, starts the installer and then sleeps one announcement period (cstAnnouncePeriodMs, 6000 ms) so the machines can join before I take a snapshot of RemoteClients. If the database has no network configuration, I log an error and go on with an empty client list rather than failing the whole load. The workgroup then comes from the local machine's client when it reports one. The preselection is the clients whose workgroup matches it, and none are preselected when the workgroup is empty.

For closing, I want the machines themselves to answer. CloseConnectionToServer records the selected clients in m_ClientsAskedToClose and calls SentDisconnectToServer on each one. I hook eCloseConnectionToServer on each client as the installer adds it and unhook it when the client is removed. The handler removes the sender from the asked set under a lock and, for a sender that was asked, raises our event only when the set is now empty. A batch of asked machines therefore gives one announcement, from the last one to answer. A machine that closes without being asked is announced at once. Forwarding every answer would be simpler, but the controller's disconnect handling probably expects one signal per apply, so the grouped announcement suits it better.

After a successful save I send each selected machine only what the flags mark as changed. ApplyAllUpdates covers everything. ModifyPorts covers the VTR engine and IPDirector configs, and ModifyIPDrive covers the IPDirector and IPDrive configs. ChangeDatabase rewrites the server and database name before sending. ChangeWorkgroup sends the new workgroup. Null configs and null clients are skipped. Dispose must now dispose the installer.

GetWarnings becomes a real set of checks:
- The database must be reachable.
- There must be backup devices, and one of them must be the default.
- Backup, nearline and target paths must be reachable, but only when a path is given.
- Nearline and target names must not be empty or duplicated. I compare names trimmed and without regard to case.
- All selected machines must run the same IPDirector version.
- No LSM server may be managed by two selected machines. Each machine's list is made distinct first, so a machine does not count twice against itself.

The return value is true when no warning is raised. Any exception is logged and gives NOT_OK. The warning and tab IDs need new members in the logic enums, named like the controller's, and the controller's conversion must map them. The controller's apply thread also changes: it shows progress and runs the after-apply action before the close call.

A test should use a database that does not answer, no XML units, nearlines named "Archive" and "archive ", and a target with an empty name. It should expect exactly DatabaseNotAvailable, NoBackupDevicesFound, NearlineNameDuplicate and TargetNameEmpty, in that order, with a false value and OK code. No path warnings should appear because the paths are empty. The test should also check that the controller conversion gives the Nearlines tab.